The mission selection screen and the unlock flow compare mission indices against bare numbers: 0 for the first mission and 29 for the final one. It is hard to tell which missions these mean, and they can silently drift if the mission ordering changes. These checks should refer to missions by name so the intent is clear and stays correct.

Right now the selection window hides the collection info only for index 0 and shows the first trophy for every index except 29. The select button runs a special gem check when m_NowSelect is 29, and Btn_UnLockMission sets GameDataManager.Mission to 29. The result screen also caps progress with Mathf.Min against 29. All of these mean "first mission" and "last mission", but nothing in the code says so. I will cast the existing MissionName enum instead: Mission1 for the first and Mission22 for the last. Mission22 being 29 suggests the enum names do not follow index order, so I need to confirm that (int)MissionName.Mission22 really equals 29 and Mission1 equals 0. Otherwise behaviour changes.

The same cleanup is going on in the mission scripts, where AddCollect takes MissionType values instead of raw ints. That probably means the AddCollect signature changes too, and that needs checking. A test should pin that unlocking all missions still stores 29, that progress never goes past it, and that the gem gate still triggers on that final entry.